The goals aggregator in the ice hockey compatibility layer should tag each rostered player with the team whose roster it is being filled from, not with a team id carried on the incoming player. Its references to ActionType should also resolve without ambiguity. Goal records must attribute scorers and assisters to the right side.

Where the goals aggregator copies player details into team.Players, it takes FirstName, LastName, JerseyNumber, Position and the season statistics from the incoming player. It also takes TeamId from player.TeamId. But the code already knows which team it is filling, held in the local teamId. Relying on a field of the player object probably risks a mismatch or a type that no longer lines up with TeamId, which elsewhere now uses TeamOne and TeamTwo. Assigning teamId directly ties each player to the roster being built, and that is the value the rest of the aggregation keys on. Keeping player.TeamId with a conversion would still depend on it being set and correct.

The file imports several namespaces, and more than one may expose an ActionType. I will add an alias to the Domain.Shared.Enums one, as the penalties aggregator does. A test should feed a team's players and check that each goal's scorer carries the team of the roster it came from.